The carrier-permission forms fill the icon column of the "available" (fpDostepne) and "added" (fpDodane) grids with bare numbers: 102 for a group row and 103 for a carrier/vehicle row. The same numbers are repeated in many places across several forms. Nothing says what they mean, and changing an icon means hunting down every copy. I want these icon values to have one meaningful, shared definition used everywhere. The grids must look exactly as they do today: same icons on the same rows, same order, same locking.

In this form, the routine that fills the grids inserts each new row at index 0 with `Rows.Add(0, 1)`. It then writes the cells of row 0 and locks them. `PonowSortowanie` re-sorts the grid afterwards. Column 0 of fpDostepne holds an image index. Group rows (`PrzewoznikTrasaGroupName`) get 102 and carrier rows (`_PrzewoznikName`) get 103. In fpDodane, column 0 carries a different marker (22 in the else branch), and the image index sits in column 1 with the same 102/103 split. The sibling forms for antennas, bus maps and acquirers use the identical pattern.

The problem is not a wrong result. It is that 102 and 103 are magic numbers copied into roughly twenty places. They probably map to entries in an image list or cell type shared by these forms. Nothing ties the literal to that meaning, though, so a reader cannot tell a "group" 102 from any other 102. A renumbered image list would also need every copy found by hand. I will point each occurrence at a named value in the shared `Consts` class: `_IMAGE_GROUP` for 102 and `_IMAGE_CAR` for 103. I still need to check whether those members already exist there. If they do not, I will add them with exactly those values, typed so the cell receives the same value type as the literal did.

I could use local constants per form or an enum instead. Local constants would keep the duplication, just spread across the forms. An enum would change what gets stored in `Cell.Value` unless I cast it at every site, and the image cell type may compare on the raw integer. A plain integer constant in the class the forms already reference keeps the stored value identical and the change mechanical.

I need to be careful to map by the number currently written, not by what the row seems to represent. In the antenna form, two carrier rows (`r._PrzewoznikName`) are written with 102, one in fpDostepne and one in fpDodane. To keep behaviour unchanged, they become `_IMAGE_GROUP`, not `_IMAGE_CAR`. Whether those rows should really show the car icon is a separate question and is worth a look later, not as part of this change. I will leave the 22 and other column-0 markers in fpDodane as literals. They are a different concept, and folding them in would widen the change without a clear name to give them.

Every form that writes these two image indices has to change together. That covers this route/carrier form, the antenna form, the bus-map form, and the acquirer form, where fpDodane gets 102 for `_AkwizytorName` rows. Otherwise the constants would sit next to stray literals and give a false sense that the values are centralised. I will search the project for remaining 102 and 103 writes to image columns before calling it done. Any code that reads column 0 or 1 back and compares against 102 or 103 should probably use the constants too. That still needs a look.

A test should pin down that, after the grids are populated, each group row carries 102 and each carrier row carries 103 in the image column. That means column 0 of fpDostepne and column 1 of fpDodane. It should also check that those cells remain locked and that the sorted order is unchanged. A trivial assertion that `_IMAGE_GROUP` equals 102 and `_IMAGE_CAR` equals 103 guards against someone editing the constants without updating the image list.